The Primer text box controls have no test coverage. The shared settings test checks that labels, link labels, group boxes, radio buttons and status bars pick up a changed `Settings.Font`, but text boxes are left out. Nothing checks the text box's edit context menu (cut, copy, paste, undo, select all, clear), its read-only behaviour, the `IsDirty` flag, or that a settings-wide clear-all empties it. `NumericTextBox` key and paste filtering and its `MinValue` check are also unchecked. I want tests that lock in this behaviour so regressions in these widely used inputs are caught.

The settings propagation test builds one of each Primer control, shows them, sets `Settings.Font` and `Settings.FlatStyle`, and asserts with `Assert.Same` that each control's `Font` is the new font. It also adds a label with `NotificationsEnabled = false`, which is kept out of the checked array. The Primer `TextBox` is not in that list, so nothing shows that it follows the global font. Adding it is simple: build one, pass it to `Ui.Show`, and put it in the checked array next to the others.

There is a naming clash. `System.Windows.Forms` is already imported and has its own `TextBox`, so a plain `TextBox` would be ambiguous. I'll import `Primer.Windows.Controls.TextBoxes` for `EditContextMenu` and `NumericTextBox`, and add an alias that points `TextBox` at the Primer one. I'd rather do that than spell out the full name every time, because the new tests use it many times. `ClearAllEventArgs` probably lives in `Primer.Common`, so that import is needed too.

For the plain text box, I'll drive the context menu by calling `PerformClick` on its items. That goes through the same path a user takes, rather than calling the box's methods directly. The order matters. Cut "cd" out of "abcdef" and check both the text and the clipboard. Copy with an empty selection, which should copy the whole text; that is the behaviour I'm pinning down. Paste at the end, then undo back to "abef". Paste again, select all, and clear. Before any of that, the test checks that `IsDirty` starts false and turns true after setting `Text`, and that the box's `ContextMenuStrip` is the same object as its `EditContextMenu`. After that, setting `ReadOnly` should put the menu in `ReadOnlyMode`: cut, paste, clear and undo turn off, while copy and select all stay on. Finally, calling `Settings.Invalidate(new ClearAllEventArgs())` should empty the box. This is the contract other forms rely on.

`NumericTextBox` filters in `OnKeyPress` and checks range in `OnValidating`, and both are protected. A small private subclass inside the test can expose them by raising the event args and reporting whether the input was accepted. That beats sending real keystrokes through the message loop, which would be fragile under a test runner. The edge cases I care about are these. Backspace (char 8) must still be allowed. A minus sign is rejected, since the box is digits only. Setting `Text` to "12-3a4" strips it down to "1234", and `Value` reads back 1234. Pasting "a5,6" through the menu inserts only "56". For validation, "9" fails against `MinValue = 10`, "10" passes because the bound is inclusive, and an empty string passes because an empty field is not a range error.

The clipboard calls need an STA thread. Whether `Ui.Show` or the test setup already provides one still needs a look. The other tests here probably run the same way, so I expect it works, but these are the first tests in this file to touch `Clipboard`. Clipboard state is also shared across the machine, so each assertion reads the clipboard right after the action that set it.

Only the test file changes. The controls already expose everything used: `IsDirty`, `EditContextMenu` with its named menu items, `ReadOnlyMode`, `MinValue` and `Value`. If any of those menu items turn out not to be reachable from the test assembly, that visibility needs checking before these tests will build.